On this device base class, writing a target value overwrites the live value. Setting PriorityStateTarget changes PriorityState, and setting StateTarget changes State, because each pair reads and writes the same field. A requested target and the device's actual state therefore cannot differ. The target should be held on its own, so that a pending request no longer looks like the current state.

Right now the PriorityStateTarget property gets and sets m_PriorityState, and StateTarget gets and sets m_State. Those are the fields behind the actual state, so the target and the current value are one value, and any code comparing them always finds them equal. The fix is a private backing field for each target, m_PriorityStateTarget and m_StateTarget. The properties then use those, while m_PriorityState and m_State keep holding the actual state. I keep the new fields private rather than protected, so subclasses go through the virtual properties. For the same reason, GetPriorityStateTarget returns the PriorityStateTarget property rather than any field, which keeps overrides in effect. The doc comment on StatusECS says StateTarget and State share a field, which will be false, so it needs updating.

One edge case: a new target field starts at its default until something sets it. Code that used to read the target and got the live value will now get that default. So the callers of StateTarget and PriorityStateTarget still need a look, including SetPriorityStateTarget and any subclass overrides. A test should set each target and check that State and PriorityState do not change, then set the live values and check that the targets stay as they were.